On the period task list page, after a postback the rows do not show each task's current stored state. The list should reflect what is in the store after every request, while staying on the page the user was viewing.

Right now Page_Load points CommonPagerPeriod.Target at GridPeriodTask on every request, but it only calls DataBind on the pager when the request is not a postback. On later requests the grid is only rebound if a sort, search or reset handler runs. Any other postback, such as a row action inside the UpdatePanel, leaves the grid showing whatever viewstate restored. That can be stale relative to the stored state of each task.

My fix is to drop the IsPostBack guard so the pager binds every time. I am probably relying on the pager to keep its current page index across binds; I should confirm that before relying on it. The sort, search and reset handlers still bind afterward, so they stay correct, at the cost of binding twice on those requests. A test should check that after a postback that changes a task's state, the row shows the new state and the page number is unchanged.